In the game-over panel handling of InterfaceController, the two private Text fields that display the player's coin and punk-coin totals are named in a way that breaks from the rest of the class. Their names use an `m_s…Text` pattern that suggests a string, while the neighbouring Text fields follow an `m_text…Number_GameOver` convention, such as the distance and messages-delivered fields. Please rename these two fields so they match the existing convention and read clearly as Text components holding numbers. Behaviour must stay exactly the same.

The class caches Text components for the game-over panel by looking them up under oPanelGameOver with TPManagedDLL.PMUtils.FindObjectInChildren. The distance and messages-delivered fields are called m_textDistanceNumber_GameOver and m_textMessagesDeliveredNumber_GameOver. The coin fields, m_sCoinsText_GameOver and m_sCoinsPunkText_GameOver, break that pattern. The "s" prefix reads like a string type even though both fields are Text components, and the "Text" suffix repeats what the type already says. The child objects they bind to are named "PlayerCoinsNumber" and "PlayerCoinsPunkNumber". I'll rename the fields m_textCoinsNumber_GameOver and m_textCoinsPunkNumber_GameOver, which puts them in line with both their siblings and the object names.

Both fields are private, so the rename stays inside this class. They are declared at the top, assigned in the lookup block next to the other game-over fields, and written in SetCoinsTextGameOver and SetPunkCoinsTextGameOver. I'll update all four places together. The public method names and their signatures stay the same, so any callers keep working. I'm also leaving the lookup strings and the FindObjectInChildren arguments alone, so the same children are found with the same flags. Since the fields aren't serialized and are filled in code, renaming them probably can't break any inspector references, but that's worth a quick check. I'm not touching the other coin-related setters like SetPunkCoinsText; they belong to the in-game HUD, not the game-over panel.

There's no logic change, so the main thing to verify is that the project compiles with no leftover references to the old names. A quick play-through to a game over should still show the coin and punk-coin totals set through the two setters. If there is a test harness for this class, it should check that calling SetCoinsTextGameOver and SetPunkCoinsTextGameOver with a value sets the matching Text's text to that value as a string.